The engine's public settings class is hard to maintain. Every property (the event accessors, the scan and log flags, the ignore lists, Abort/Pause and the quarantine options) reads and writes backing state under opaque names that say nothing about what they hold. The same is true of the helper objects that AbortScan, PauseScan and AbortDelete reach into. Reviewing or changing any of this means guessing. I want the class to read plainly, with names that match each property's purpose. The public surface and the behaviour callers see must stay exactly as they are.

Right now each public property in this part of the engine class is a thin wrapper over a private member with an unreadable name. AllowScanRegistry goes to MBaOOJgpKcu, CustomFilePathList to BOAOOBbyVw0, and the custom event accessors add and remove handlers on fields like ASaOJRxs1Aj. The setters that do real work are just as hard to follow. AbortScan calls VCyzkscftl.SXxSXZjGXp, then sets CNVOOHcXhY2, then sets Abort on QAVz4o6Gbt and a4ozwpDy9u. AbortDelete goes through a getter/setter method pair on jxjzyo5yFj. The file also imports a namespace, PVCc60yijAfAJ55VLgh, whose role is unclear. None of this is wrong in behaviour, but the names give a reader nothing to go on.

The fix is a rename, not a redesign. Each backing member gets a name that mirrors its property, with a type prefix in the existing style: b for flags, s for strings, ls for lists, o for objects and delegates. So the fields become bAllowScanRegistry, sCustomFilePathList, lsIgnoreFolderList, oQuarantineDeleteInit and so on. The helpers become oRegistrySettingsScanner, oQuarantine, oDeleteSpyware, oWinRar and oXceedZipObj. I considered collapsing the trivial properties into auto-properties, and that would be shorter. But the class is partial, and other parts of it read the fields directly, for example the file-system scan loop checking bAbortScan and indexing sCustomFilePathList. Keeping named fields lets those call sites switch names without changing semantics.

Ordering has to survive the rename, because the comments depend on it. AbortScan must still call into the registry settings scanner first, then set the local flag, then the two Abort flags. PauseScan must still call the scanner first, then the local flag, then quarantine, then the delete handler. AbortQuarantine keeps no state of its own and stays a pass-through to oQuarantine. The QuarantineFolderName getter keeps its lazy default, where null or empty falls back to cGlobal.GBVFjqSGrE. I leave that constant alone.

The delete abort is the one place where the shape changes a little. The opaque method pair becomes direct reads and writes of bStopScan on oDeleteSpyware, and pause becomes a write to bScanPaused. Before relying on that, I need to confirm that cThreatActionHandler exposes those members, and that its stop flag is the same state the old pair touched. If a side effect hid behind those methods, going to the members directly would lose it. Likewise, SetStopRequested and SetPauseRequested on the registry settings scanner must do what the old calls did.

This cannot land alone. The field declarations live elsewhere in the class, and they need the new names, including the oDeleteSpyware and oRegistrySettingsScanner members. Every other part of the partial class that touches these fields must be updated in the same step: the scan loops, database deserialization, logging through oUtil, and YARA setup. Otherwise the build breaks. I also need to check the usings, dropping imports that nothing references any more and adding the one for the actions namespace.

A test should pin down that the behaviour is unchanged. Every property should round-trip its value. Setting AbortScan true should reach the registry scanner and set both archive handlers' Abort. PauseScan should propagate to quarantine and the delete handler. AbortQuarantine and AbortDelete should read back whatever their underlying objects hold. QuarantineFolderName set to an empty string should return the default on the next read. Subscribing to each event and raising it should still invoke the handler.